The reader and writer lookup helpers in GingerCore still compare `IDataSetReader.SourceType` and `IExporter.TypeExport` against an older `ConvertSourceType.file` value. Those properties now use the dedicated `DataSetReaderSourceType` and `ExportType` enums, so this code no longer builds cleanly against them. Finding file-based readers and exporters, including picking an exporter by file extension or filename, should keep working as before, using the current enum types.

Every helper here loops over `_readersList` or `_writersList` and keeps the entries whose source or export kind means "file". For exporters, some helpers also check `ExportFilter` against "*." plus an extension, or "*" plus the result of `Path.GetExtension(fileName)`, ignoring case. The file-kind test is written against `ConvertSourceType.file`, but readers now expose a `DataSetReaderSourceType` (with `fileSelect`, `fileFixed`, `urlFixed`) and exporters an `ExportType` (`fileExport`, `urlPost`). The comparisons have to use those enums. For exporters the choice is clear: `ExportType.fileExport`. For readers there are two file kinds. I pick `fileSelect` because the enum also gains a `File` alias equal to `fileSelect`, which suggests `fileSelect` is the intended meaning of "file". Whether `fileFixed` readers should also appear in the selectable file list is unclear, and I should check where this list is used before deciding they don't. I'm using the real members, `fileSelect` and `fileExport`, instead of the `File` aliases so the intent reads plainly.

The filtering and extension-matching logic stays as it is. Only the enum used in the comparison changes. I still need to check every implementation of `IDataSetReader` and `IExporter` to confirm each returns values of the new enums, and to search for any other remaining uses of `ConvertSourceType`. A test should register one file exporter and one URL exporter and one file-select reader and one URL reader, then check that only the file ones come back and that extension lookup finds the exporter whatever the letter case.